The electrical load IEC view model no longer builds against the shared load enums, whose member names have been made consistent across load types. It still refers to `OnOffPeriodic` for the periodic operating mode, to `ConcurrencyGroup.One` for "integrated in a concurrency group", and to `IE3`/`IE4` for the motor efficiency classes. The other load view models are being moved to the same consistent names at the same time. This view model should use those names too, so the project compiles and behaves exactly as it does today.

This view model touches three enums. `SelectedOperationMode` fills `PeriodicConfiguration.SelectedApplicationMotorCurrent` with `SelectedRatedCurrent` when the mode becomes `OnOffPeriodic`, but only if the current is still zero. The list of available modes yields `OnOffPeriodic` only when `ElectricalLoad.Power <= 5.5 kW`. `ShowPeriodicConfiguration` compares against the same member. `IntegrateInConcurrencyGroup` reads true for any group other than `ConcurrencyGroup.None` and writes `One` or `None`. `EfficiencyClasses` maps `IE3` and `IE4` to their display text through `MotorEfficiencyExtensions.GetEfficiencyText`. Those members now go by `Periodic`, `Default`, and `Ie3`/`Ie4`, so each of these references has to move to the new name.

The other load view models had drifted apart. One page uses `NotAssigned`, another `NotUsed`/`Used`, another `Undefined`/`Permitted`, another `GroupA`. Most of them now meet on `None` and `Default`. I rename references only and leave the logic alone. I keep the `IsZero()` guard, so a value the user entered survives the switch to periodic. I keep the 5.5 kW bound and its lifted null comparison, so a null power still offers only Continuous. I keep `!= None` in the getter. Any value other than `None` still counts as integrated. Setting true now stores `Default`.

Two things still need a look. The enums may be persisted or serialized by name. If so, projects saved with the old member names might not load into the new ones, and the enum side probably needs a mapping or a fixed underlying value. I also need to check that `GetEfficiencyText` returns the same display strings for `Ie3`/`Ie4` as it did before, since the dictionary values come straight from it. Any XAML, resources or tests that name these members as strings would also break without a compile error, so I should search for them.

Tests should pin down the behaviour, not the names. Periodic should be offered at 5.5 kW and below, and only Continuous above that or when power is null. Switching to periodic should copy the rated current only when the application current is zero. Toggling `IntegrateInConcurrencyGroup` should store `Default` or `None` and read back the same value. `EfficiencyClasses` should contain exactly the two classes with their expected texts.